PingPongFader and PingPongTextFader expose an ease setting, but it has no effect: their colour tweens run on DOTween's default OutQuad instead. They should honour the configured ease, as the mover and scaler already do. Today the faders sit three-quarters of the way at half time rather than halfway.

Both faders build a colour tween in OnEnable with DOTween.To, ChangeStartValue, SetAutoKill(false) and a Yoyo loop, but they never apply their `ease` field. So the tween falls back to DOTween's default OutQuad. The ping-pong test works around this: for kinds ending in "Fader" it expects 0.75 progress at half time, and 0.5 for Mover and Scaler, and its comment says the faders leave their ease unused. The fix is to add SetEase(ease) to both fader tweens, matching what the mover and scaler probably already do. Then all four scripts behave the same way.

With the faders easing through InOutSine, every kind should reach 0.5 progress at half time. So the test drops the per-kind `half` value and asserts 0.5 directly. That covers both the first pass and the point after the timeScale pause, where 15 frames later it should read halfway again. The rest still needs to hold: 0 at the start, 1 at the end, pausing at timeScale zero, and a reset to 0 on disable.